Uploading logs from the log-upload form uses the wrong uploader. Product "15" should go through its own dedicated upload channel, and every other product should use the standard uploader. Otherwise logs land in the wrong place or are not accepted.

Right now the form checks whether SystemSetConfigHelper.Current.SystemSetModel.Product.Code equals "15". If it does, it builds the helper through AbsLogUploadHelper.CreateLogUploadHelper with LogUpoladType.WebApi and sets SerialNo from InsertUpdateSerialByConfig("15"). Any other code gets LogUpoladType.StratUp. After either branch, LogTime is set to SelectDate. The problem is the upload type passed in each branch, not the branching itself. So I keep the split on "15" and the serial-number step, and pass LogUpoladType.WXCSPT for product 15 and LogUpoladType.Normal for the rest.

I could move the choice into the factory, keyed on the product code. But the form already owns the product-15 serial handling, so I keep the decision here. The comment above the branch still says the other products use the StratUp uploader, so it needs rewording. Other callers of CreateLogUploadHelper that still pass WebApi or StratUp need a look. A test should pin down that product "15" gets the WXCSPT helper with a serial number, and that any other code gets the Normal helper with LogTime taken from SelectDate.